The stage tests drive the stage through two separate harnesses that drift apart. The rule tests inherit an abstract base that enters the stage and has its own wait, say and button helpers. The command tests build the stage through a subclass of the test world with a differently behaving say and send. Entering the stage, waiting on the screen and typing a line should work one way for every test class, reached through the one test world each test owns, so a fix to any of them lands once and every suite behaves the same.

Today `StageRuleTests` inherits `StageWorld`, an abstract `IDisposable` base. It owns a protected `TestWorld _w` and provides `Enter` (agree to the terms, apply a01, set the first-talk delay and interval, optionally mark the talk tips seen, load `StageScene`, then wait for the fsm state, the background cover to go and the send button). It also has `Wait` overloads that fail with the screen's tail, a static `Usable`, `Say`, `Count` and `Latest`. Separately, a `Stage : TestWorld` class elsewhere does nearly the same entry with its own `Usable`, `Count`, `Say` and `Send`. So there are two copies of how a test reaches the stage, and they already differ in small ways.

The difference that matters is `Say`. In `StageWorld` it just types into `inputField` and clicks `sendButton`, with no wait on either side. In `Stage`, `Send` first waits for the send button to be usable and then types and clicks, and `Say` is `Send` followed by a wait until the button is usable again, meaning the replies are done. I'm settling on one home for these helpers: the `TestWorld` itself, which every test already creates. The waiting, counting and entry helpers move there, and the stage entry becomes `EnterStage`. I'd rather compose than keep a base class, because inheritance ties each test class to one fixture shape. The command tests never used the base, and a `TestWorld` subclass mixes the clean-world setup with one particular scene.

So `StageRuleTests` stops inheriting. It holds a `readonly TestWorld _w`, implements `IDisposable` and disposes it, and calls `_w.EnterStage`, `_w.Wait`, `_w.Say` and `TestWorld.Usable`. It needs `using System` for `IDisposable`. `EnterStage` has to keep an `interval` parameter, since the interval-timer test enters with 10. The other knobs from both old entries (tips seen, first-talk delay, stickers, level) probably need to live on it too for the other suites. That is worth checking against the stage and command tests.

The edge case is the reply-timing test. `AReminderArrivingDuringAReplyWaitsUntilItsLastLine` relies on the old fire-and-forget `Say`, because it notifies reminders while the talk for "hello" is still being requested. If the shared `Say` waits for the replies, as I expect it to, those notifications would come too late and the test would no longer exercise what it claims. That call becomes `_w.Send("hello")`, which only sends. The `Reminders` helper keeps its explicit wait for `sendButton` after each line, which is harmless if `Say` already waits. The interval test's `Say` followed by a wait on the agent's reply also stays correct. `Notify` in this class probably touches `_w` and should still compile against a private field, though it needs a look.

Elsewhere, `StageWorld` and the `Stage` subclass both go away. `StageTests` and `CommandTests` move to owning a `TestWorld` the same way. `TestWorld` gains the usings its new helpers need, such as regex, UniRx, networking and UI. Whatever used `Stage.Stickers` or `Latest` needs a new place to reach them.

No behaviour under test changes, so the existing tests are the check. The log line must still come before the reminder POST. The second reminder's voice must come before the first's log line, with three reminder lines in all. No interval talk may appear after nine seconds, and "Interval Talk : 10[sec]" must appear within three more. If the reply-timing test passes only because `Send` does not wait, the split between `Send` and `Say` is pinned down.